The purchase, change and problem pages carry redundant conversions that make the code noisier than it needs to be. Hidden field values, and in one case the request path, get an extra string conversion. Status type comparisons are wrapped in casts or numeric conversions. The wanted outcome is code that is easier to read and gives the same results. No change in behaviour is expected.

In the purchase page save logic, the associated incident, problem and change ids come from hidden fields. Each is read as uxHiddenField_X.Value.ToString(), then split on commas with empty entries dropped, and each piece is parsed with int.Parse into a list. Value is probably already a string, since the other pages assign it straight to string variables once tidied, so the ToString() call does nothing. Dropping it leaves the split and parse exactly as they are. Empty fields still yield empty lists, and a malformed entry still throws from int.Parse. There is one edge case. If Value could ever be null, ToString() would already throw, and so would Split, so even that path does not change. I am not adding null handling here, because that would be a behaviour change.

I am making the same cleanup across the related pages. The change and problem pages read their related-id hidden fields the same way. The change reload URL uses Request.Url.AbsolutePath.ToString(). Status checks use Convert.ToInt64 around the enum, or cast Status to ChangeStatus, and I want them to compare enums directly. Those comparisons need Status.Type to be typed suitably, so I need to confirm the types compile cleanly. No new test logic is needed. Existing save tests should still show the association lists filled from comma-separated ids, with empty values giving empty lists.